This compatibility code has collected a lot of needless noise that makes it harder to read and review. A lookup result is often parked in a throwaway object variable only to be cast on the next line. Namespaces that are already imported are still spelled out in full, as with System.Collections.IList and IEnumerable or BepInEx.Logging.ManualLogSource. Conditions and debug strings carry redundant parentheses. I want these spots tidied so each reads as one clear statement. Behaviour must stay exactly the same: the same lookups, casts, null checks and log output.

The code repeats one pattern in many places. It calls MapFind(id, typeof(X)) or field.GetValue(g), stores the result in a local typed object (m, fo, ro, fro, o, value, srcO, rtO), and then casts that local with `as` into a second variable. It is used for AuraCurseData in the GetAuraCurse delegate, for CardDataNew in the upgrade and rare-card linking loops, and for the IDictionary fields read off Globals. The intermediate local is never read again, so it adds a line and a name without carrying any meaning. I will fold each pair into a single declaration that applies `as` straight to the call.

The case that needs care is the _CardsSource/_Cards lookup, where the field may be null. The current form is `fSrc == null ? null : fSrc.GetValue(g)` followed by `as IDictionary`. When I fold this into `fSrc == null ? null : fSrc.GetValue(g) as IDictionary`, `as` binds tighter than the conditional, so the cast applies only to the GetValue branch. The null branch still gives null, and the result is the same either way. The later check `if (src == null || rt == null)` still catches both the missing field and the wrong type.

The second kind of noise is fully qualified names. The file already refers to IDictionary unqualified, so System.Collections must be imported. That makes System.Collections.IList and System.Collections.IEnumerable redundant in the JSON conversion code and in the pending-reference resolution. I still need to confirm that no other IList or IEnumerable in scope would make the short name ambiguous. System.Collections.Generic provides only the generic forms, which differ by arity, so the short names should still bind to the non-generic interfaces. The same applies to CardImporter's Log field: ManualLogSource can lose its BepInEx.Logging prefix, provided that namespace is imported in that file. I need to check the usings there before dropping the prefix.

The third kind is redundant parentheses. They appear around `m is FieldInfo`, around `memberType.IsArray` after `!`, and around `crd.DrawCard` and `crd.AddCard` in the NEW DESC debug line. In the member-collection condition, `m is FieldInfo || (m is PropertyInfo p && p.CanWrite)` keeps the same precedence and still scopes the pattern variable p correctly. In the string concatenation, dropping the parentheses around a property access does not change evaluation order or formatting.

In a few other places the local exists only to be handed on. Activator.CreateInstance passes straight into f.SetValue, and in CardImporter the enumType local passes into ParseEnumAny. I will inline those too, because each is used once. I am leaving the surrounding try/catch blocks, the Dbg messages and the control flow untouched. This is purely a tidy-up, and mixing in behaviour changes would make it harder to verify.

Since nothing observable should change, tests should pin down the existing behaviour rather than anything new. Useful checks: GetAuraCurse returns the mapped AuraCurseData and falls back to g.GetAuraCurseData when the map misses. InjectCards logs "source/runtime dict missing" when either field is absent or not a dictionary. The rare-upgrade and card-management linking still skips entries whose ids fail to resolve. JSON conversion still builds List<T> for arrays and for single enum tokens. A plain build is also a good check, because it will expose any ambiguity introduced by the shortened type names.